The coercion callbacks for hovered fill, stroke and foreground, plus a few nearby spots, cast values that are already the right type. These casts clutter the code and trigger redundant-cast warnings. Remove that noise without changing how the brushes are cloned or returned.

Each coercion handler here, including OnCoerceHoveredFill, OnCoerceHoveredStroke and OnCoerceHoveredForeground, takes a Brush. If the brush is frozen, it calls Clone and casts the result back to Brush. In WPF, Brush.Clone already returns Brush, so the cast does nothing. The fix is simply to drop it. Nulls still pass straight through, frozen brushes are still replaced by a modifiable copy, and the handlers still return object. Behaviour doesn't change.

The same pattern shows up elsewhere, so I'm cleaning those spots in the same pass. The dimension pen code casts Pen.Clone() to Pen. The dash-offset handler uses "as DashStyle" on a property that is already a DashStyle. DimensionStrokeProperty passes "(object)null" to UIPropertyMetadata. Removing that last cast depends on overload resolution still choosing the default-value constructor, so I'll confirm it compiles to the same registration. Other files probably have similar casts worth checking. No new test is needed beyond checking that a frozen brush is replaced by an unfrozen clone and a null stays null.